Two UI texts are wrong or missing. The path select screen never fills in its signature skill label, so it shows no localized text. The character screen's description field repeats the path subheading instead of the path's real description. Both should show their proper localized text.

The path select localization handler sets choosePathTitleText and the select and inspect labels from PathSelectTextResources, but never sets signatureSkillText. Whatever text sits on that label is probably left over from the scene. On the character screen, descriptionText is filled with resources.ClassSubheadingText, and a comment notes this. So the description reads the same as the subheading. The resources seem to carry a separate description, ClassDescriptionText, but I still need to check that it is populated for every path, or the field will come up empty.

The fix is to fill each field from its own resource, next to the existing assignments. I will not add a new code path. I will extend ProgressionJobTests to pin both results. After F2, the path select screen's "signatureSkillText" should read "Signature skill". On the character screen for the Ugly path, "Description" should read "Jack follows the ugly path.", which is distinct from the subheading.